The vibrating screen still tags each connection point with the old corner-based position types, mostly TopLeft. The position-type set is being reworked across the element library, and the pumpbox, double-deck screen, pump and filter elements already move to the new values. This screen must move too, or it stops building or places its points wrongly against the new scheme. Inlet, Outlet, Undersize, Oversize and Wash Water should land exactly where they do now at any size, and keep their products. Diagrams drawn with this screen must look and connect the same afterwards.

The screen's repositioning code sets one offset for each connection point from the BoundingRectangle. It then marks every point as ElementPointPositionType.TopLeft. Inlet sits 26/60 of the height down, 0.52 m at the default 1.2 m height. Outlet and Undersize share the same offset, two thirds across and on the bottom edge, and both carry the product "Vibrating Screen Undersize". Oversize sits at -5/100 of the width and 50/60 of the height. Wash Water sits at 17/100 across and 10/60 down, which is where DrawSpray puts the spray symbol. Every offset is worked out relative to the top-left of the box. The TopLeft label is therefore doing real work: it tells the connector code what the offset is measured from.

The other elements show that the corner names are being replaced. TopLeft becomes Absolute, Custom or a relative type. MiddleLeft becomes West or LeftEdgeCenter. TopRight becomes UpperRight. The old members are probably gone or are about to be, so this file has to follow. I could recompute the offsets against some other anchor, but that would mean checking every point again. The offsets are already measured from the top-left origin. Mapping TopLeft to Absolute keeps the arithmetic and the comments true, and it matches what the pumpbox does for its own top-left points. So Inlet, Outlet, Undersize and Wash Water become Absolute.

Oversize is the awkward one. Its X offset is negative, which places it just left of the box if it really is measured from the left edge. The double-deck screen handles its negative-X deck outputs with UpperRight, but on this element I am marking Oversize as DesignAttachPoint. The likely idea is that the point follows the attach position the design defines, not a raw top-left offset. I still need to look at how the connector code resolves DesignAttachPoint. It has to put the point where it sits today, or the oversize chute moves on existing drawings. The offset itself stays unchanged either way, and so does the product "Vibrating Screen Oversize".

Any switch over ElementPointPositionType in the placement or connector-routing code needs checking, along with any saved-diagram reader that stores the type by name. Either could break on the renamed members. A test should resize a screen to 2 m by 1.2 m and check each point's type, offset and product. The numbers to expect are Inlet at Y 0.52, Oversize at about (-0.1, 1.0), Undersize at roughly 1.33 across and 1.2 down, and Wash Water at 17/100 and 10/60. The test should then compare each resolved absolute position with the position from before the change.